Pasting non-ASCII text into a TextBox still gets through, even though the English-only input filter is meant to drop it. Typed non-ASCII characters are rejected, but clipboard content is not. Pastes should be filtered the same way typed input is, so the English-only rule holds everywhere.

EnglishOnlyInputFilter registers class handlers on TopLevel. The text-input handler runs at the Tunnel stage, so it sees each keystroke before the TextBox does, and that part works. The PastingFromClipboardEvent handler is also registered with RoutingStrategies.Tunnel. The paste event is routed only on the Bubble stage, so a Tunnel handler on TopLevel probably never fires. The result is that OnPastingFromClipboard never runs and non-ASCII clipboard text gets into the TextBox.

The fix is to register the paste handler at RoutingStrategies.Bubble. I keep handledEventsToo false, so a paste something else has already handled is left alone. The text-input handler stays on Tunnel. The summary comment claims both handlers tunnel, so it needs rewording to say which stage each one uses. A test should paste non-ASCII text into a TextBox hosted in a TopLevel and check that the content is dropped, then paste pure ASCII and check that it still goes through.